The GoKit tween completion callbacks in the boss UI code name their lambda parameter after the callback itself (onComplete, onComplete1, onComplete2). This makes the nested shake-then-fade chain hard to read. The parameters should say they hold the finished tween, consistent with the other UI scripts.

Right now the boss panel's scale tween completes into OnScaleCompleted. Separately, StartShakeAndFadeOut shakes bossPanel.transform and, when the shake ends, fades _cg after fadeoutDelay. It then deactivates bossPanel and invokes onBossUIDisappear. Every one of these completion lambdas gets the finished GoTween as its argument, but the names onComplete, onComplete1 and onComplete2 suggest it is the callback. Naming the parameter onComplete inside a call to .onComplete is especially confusing. None of the bodies use the parameter, so renaming has no effect on behaviour.

I'll rename the outer parameters to tween and the inner fade one to fadeTween, so the nested lambdas stay distinct and readable. I could have used a discard or an underscore, but a real name keeps the callbacks consistent with the rest of the project. The same rename also goes into the score, level info, message and gem scripts, along with vague names like _tween1 and gt. No test needs to pin anything down beyond confirming the code still compiles and the animations run unchanged.